Removing a device's project node currently deletes its stored data from the open project file immediately, so it is gone even if the project is never saved. Removal should only affect the open project, and the file should change only on save. Nodes must still load and persist correctly as project nodes.

Right now this node class does not declare which object type the project database should store its item as. It also adds any child passed to its child-adding path. PWDO calls that path with a null child for a device without channels, and the only purpose of that call is to mark the children as filled, so a null could end up in m_Children. With the database now keeping removed nodes in the file until a save, and each IQuaneVelProjectNodeInt in the collection writing its state into its item before the save, each node has to be typed clearly. I am overriding IQuaneVelDescriptor_ObjectTyp to return ProjectNode, because the database loads these items as the project's nodes.

For the null case, the guard in the lock over m_Children skips the add when node is null, and the rest of that method stays as it is. I could filter the null in PWDO instead, but that caller relies on the call to mark the children filled, so the guard belongs here. A test should cover two things: a device without channels keeps an empty child list, and a removed device, re-registered after reopening, finds its DTMTable data still in the file.